Only a placeholder first jungle level ships today, and there is no playable first level for the other regions. The boss region also reuses the sky region's car and sky. Each region needs a real packaged first level that opens from its thumbnail and can be played through. That first level has three DNA trees, so all three medals can be earned.

The editor test loads the first jungle level through the Load Level screen. It currently expects the level list to end in "Retrieve Last Backup", the level to be titled "Jungle Start", and two DNA trees. Replacing the placeholder with real packaged levels changes all of that. The list now shows rg01-l02.wix after rg01-l01.wix, the title becomes "Jungle 01", and getTotalTree returns 3. The ground and enemy layout stays as the test already pins it. Three trees matter because the medal count comes from collecting them.

Other places need to follow. The boss region (index 5) should get its own car prefab and the jungle sky instead of duplicating region 4. The game scene's TheSky list needs a fifth entry, and the start screen's DNA text drops to 5. A menu test should walk each other region's first level, rg02 to rg05, from its thumbnail to the end line. It should then check the saved level name, a DNA total of 15, and three medals, with no exceptions.